The card scripts misbehave in three ways. Moving between detected, tracked and extended-tracked restarts the found sequence as if the card were new. A command the host sends is forgotten, so the next find always plays the idle mode, not the host's last choice. Content sent from the host plays over a running introduction, leaving the egg and bean models on screen, and URLs containing '&' are cut short. Each card should behave the same way.

The status handler treats any new status of DETECTED, TRACKED or EXTENDED_TRACKED as a find, whatever the previous status was. A drop from TRACKED to EXTENDED_TRACKED therefore reruns the found path: it hides the silent-mode object, sets the discern flag, and dispatches the mode and reports to the host again. I'll return early when previousStatus is already one of those three, so only a real change from not tracked to tracked counts. In AndroidtoUnity the functionType parameter hides the field, so the field keeps its declared value, probably "5". Assigning this.functionType before dispatching makes the next find replay the host's last mode. That is simpler than renaming the parameter, and the method name has to stay the same for the host to call it.

transmitParameter splits on every '&', so a URL with a query string loses everything from its first '&' on. Splitting with a limit of 2 keeps the rest in the URL. Input with no '&' still throws at index 1. That is documented, and I'm leaving it alone. The method also stops music but leaves coroutines running, so an introduction sequence can keep going and keep mHealthAnimationJidan and mHealthAnimationBian visible. StopAllCoroutines followed by hiding both models clears it. StopAllCoroutines cancels every coroutine on this behaviour, so I still need to check that nothing else there should survive.

The sibling card scripts get the same edits, and their doc comments need updating. Tests should check four things: a TRACKED to EXTENDED_TRACKED change does not dispatch; a find after AndroidtoUnity runs the host's type; a URL with '&' arrives whole; and transmitParameter during the introduction hides both models.